The code generator that recognizes address-of assignments no longer matches them, because the operator enum member it compares against has been renamed across the project. The build breaks on that reference. Address-of recognition should keep working under the new operator naming so member-descriptor generation stays correct.

In this obsolete code-generation path, I take an assignment expression and check whether its RValue is an IOperatorExpression with exactly one operand whose Code is the address-of operator. If so, I pull the operand out as an IVariableExpression and use its Name as the member descriptor. The comparison still refers to Operator.ADR, but the Operator enumeration now spells that member Addr, so this reference no longer resolves.

The fix is only to point the comparison at Operator.Addr. I keep the null check, the single-operand requirement and the variable-expression cast exactly as they are, so matching behaves the same. I do not bring back an ADR alias, because the rename is meant to be project-wide. Other places in this file and elsewhere that still use the old name probably need the same update, and I still need to search for them. A test should confirm that an assignment of the form "x := ADR(member)" still yields the member's name as the descriptor, and that an assignment whose RValue is not address-of is ignored.